When a monster hits the player on a server-synced dungeon map, the player loses HP, but the skill's buff is not applied in a way the test can check. The buff's effect does not show on the player's figure, and the buff add is not reported to the server. I want the integration test to confirm that the buff appears, its effect shows on the hero, and the server is told, so that this behaviour is covered end to end.

The dungeon test enters map 20011, checks that the first monster is 300002, and then taps the first skill button to leave the map. Nothing checks what happens while the monster's AI is running. The hit code in the attack controller is gaining buff handling: DamageCheck.DoSkillBuff applies the skill's buff to an enemy that survives the hit (buff_target 5) or to the caster (1). The player figure's cloth setup now calls ShowBuffEffect, and the buff and role modules now register handlers for the server's acknowledgements. The test should pin all of this down.

I wait with Client.Frames until EffectMgr has a main effect "300001" and the log contains "request 35.2". I wait for both because the effect and the outgoing request may land on different frames. Once both are there, I assert that MeVo carries buff 300001 and that CurHp is below Hp. I also assert that the effect's EffectControler targets AppMap.Instance.me.GoCloth. That proves the effect attaches to the figure that stands for the player, not to some stale object. This needs the using for com.game.module.effect. The exit tap stays as it is afterwards.